When the tool is built without the ETL-to-dbt part, some features fail or silently do nothing. A run that asks for ETL replatforming or ODBC dialect mapping throws a NotSupportedException saying the ETL part "is not built yet". A session with SSIS input also gets no SSIS connection manager service registered in the container. The ETL-to-dbt library is now part of the build, so these paths should always work. That means SSIS services get registered, ODBC dialect mapping files get loaded, and ETL replatform and Seldavex workspace setup run normally instead of being excluded at compile time.

Today the container configuration builder wraps everything that touches Snowflake.SnowConvert.EtlToDbt in `#if ETL_PARTS`. That covers the using directives, the call to AddSsisConnectionManagerServiceDependency after SnowConvertLight is composed, the method itself, and the ODBC mapping loader. When the symbol is undefined, the loader still checks whether the mapping file exists. If the file is present it hits a `#if !ETL_PARTS` branch that throws NotSupportedException, and the surrounding catch (Exception ex) then handles that. The session data builder has the same guards around Cp4d flavor collection, the Seldavex and ETL workspace branches, and the replatform path, which throws early.

The ETL assembly is now available, so the cleanest fix is to delete the conditional blocks rather than define ETL_PARTS in the project file. If the symbol stays, every future file has to remember it, and the throwing placeholder paths stay alive as dead code. I remove the `#if`/`#else`/`#endif` markers and the NotSupportedException branches and keep the real code. One detail matters in the ODBC loader: this file also imports Miberia.Snow.* namespaces, and a bare `Snowflake.` prefix could resolve against a nested Snowflake namespace. I qualify the type as `global::Snowflake.SnowConvert.EtlToDbt.Configuration.OdbcDialectMappingData` so the name binds without ambiguity.

Other files need the same treatment. The session data builder's guards go, and its unused Tbl.AST using probably goes too. The ETL library needs whatever types its callers expect, such as the SSIS project parameter service that AddSsisConnectionManagerServiceDependency reads back from the container. Tests should check three things. First, an existing mapping file gets composed as "OdbcDialectMappingData". Second, an empty or invalid file only logs a warning. Third, an SSIS-capable container can resolve ISsisProjectParameterService and the connection manager service. On the session side, ETL-only, Seldavex-only and combined workspace paths should each produce the expected workspace setup list, and a missing replatform path should log a warning instead of throwing.